Opening the report "NF-e pending CT-e" or "NF-e in more than one CT-e" shows only the generic document list, not the dedicated screens those reports need. Each of these two reports should open in its own screen, titled with the feature's technical description.

Today the method that builds a report tab looks up the Feature by its external id with funcGetItemByExtId. It returns null when the feature is missing and otherwise always returns a clsTabDocData over that feature. The dedicated forms frmTabDocNFePendCTe and frmTabDocNFeRptInCTe are never reached from here. I add a switch on FeatExtId against clsFeatureService.consReportDocNFePendCTe and consReportDocNFeRptInCTe. Each case constructs its form with a title, Color.LightBlue and the ext id. Every other feature falls through to clsTabDocData as before. For the title I use clsFunction.funcGetValue on FeatDescTecn, falling back to FeatExtId, so an empty description still gives a label. That needs System.Drawing for Color.

For the forms to be returned where a tab is expected, they have to implement intDocTabData. frmTabDocNFePendCTe gains that interface, and its load path has to keep its state and pass the SQL parameters through. frmTabDocNFeRptInCTe probably needs the same treatment. A test should open each report through clsTabManager, wait for lbTitle01 to start with the feature's description, and check that funcLoadDataAsync returns no error. It should also check that the pending report lists NF-e with hired freight until a CT-e carries them.